When a mailbox has never had database saving chosen, reading its database selection returns a selection that is merely disabled. It should say plainly that nothing was ever saved. Tests and the archive service need to tell "never chosen" apart from "chosen and then turned off", and saving a first selection needs to work when there was no earlier one.

Right now ProviderMailboxManager.DatabaseSelectionAsync passes straight through to the catalog and is typed as returning a MailboxDatabaseSelection every time. SaveDatabaseSelectionAsync takes a non-null expected selection and uses it as the compare value before replacing it with the new one. A mailbox with no stored selection therefore comes back as some placeholder that has Enabled false. That looks the same as a selection someone disabled, and callers end up checking Enabled when they really mean "is there a row at all".

I'll make the read return MailboxDatabaseSelection? and let the save take a nullable expected value, so the first save can pass null as "nothing there yet". The manager only forwards these calls, so the catalog signatures probably need the same nullability, and that still needs a look. Existing callers such as ManagerPart2Tests have to handle null. Tests should cover three things: a fresh mailbox reads as null, a save over null succeeds, and a mailbox refused for lack of a subscription still reads as null afterwards.